The serial-port helper's public method names and its local variables are misleading and inconsistent. The method called "manufacturer" actually returns the USB vendor ID, a four-digit hex string. The method that lists ports in use stores them in a variable that says they are not in use. The method that returns a port's friendly name has a vague name. Casing and spelling are mixed. Readers and callers misread what these methods return. I want names that say what each method returns and follow normal C# conventions, with no change in behaviour, and all callers kept compiling.

Today `getManufacturer` takes the four characters after "VID_" in the device ID and returns them. It also fills `pid`, but never returns it. The ViewModel compares that result with "246C" and "37B4", so callers already treat it as a vendor ID, even though the name promises a manufacturer. `getCurrentlyUsedPort` tries to open every port from `SerialPort.GetPortNames()` and collects the ones whose `Open` throws. That means the ports it returns are busy or missing, yet they sit in `notUsePort`, which says the opposite. `SerialPortGet` returns a friendly name from Win32_SerialPort, and its name does not say so. Inside `GetPortNames`, the local `PortList` is PascalCase and the retry flag `isrepet` is misspelled.

The cause is naming, not logic. So I will rename the methods to `GetVendorId`, `GetCurrentlyUsedPorts` and `GetPortDescription`, and rename the locals to `portList`, `repeat`, `vendorId` and `usedPorts`. Another option the code itself suggests is to make `getManufacturer` live up to its name by looking up a manufacturer string. I reject that. It would change what callers get back and break the hard-coded vendor ID comparisons. Renaming matches what the method already does. While in `GetCurrentlyUsedPorts` I will also drop the unused `isOpen` local. It is only read after `Open` succeeds and is never used, so removing it changes nothing. I will also delete the English comment that only restates the Chinese retry comment, and keep the comment that explains the retry bound.

Behaviour has to stay exactly the same. The retry loop still runs while `repeat` holds and `tries++ < 5`, so there are at most five attempts. The list is still not cleared between attempts, and the first-seen deduplication still removes the repeats that causes. `GetVendorId` still returns an empty string on any exception and still ignores `pid`. `GetCurrentlyUsedPorts` still builds its array by appending one port at a time. I am leaving these quirks alone on purpose, because this task is only about names.

Other code has to follow the renames. The scan-device class wraps the helper in its own private `getManufacturer`. I will rename that wrapper to `GetVendorId` as well, rename its thread local `th` to `vidThread`, and update the comment that mentions `th.Join`. In the same pass I will rename `deviceFind`, `fangdubmb` and `ack2` there to `deviceFound`, `pingRetry` and `pingAck`. The ViewModel's call to `getManufacturer` becomes `GetVendorId`. In CommHelper, `SendCmdWaitAckDeviceoem` becomes `SendCmdWaitAckDeviceInfo` to match its doc comment. Callers of `SerialPortGet` and `getCurrentlyUsedPort` still need a search across the project, since a public rename breaks any caller I miss.

A test should pin down that nothing observable changes. `GetVendorId` should return "1A2B" for a device ID shaped like "USB\VID_1A2B&PID_3C4D\..." and an empty string when the lookup fails. `GetCurrentlyUsedPorts` should return exactly the ports whose `Open` throws. `GetPortNames` should return unique COM names in first-seen order. A build of the whole solution is the main check that every call site was updated.